On Linux, the tunnel adapter's DNS servers come back including the system's ordinary resolvers from resolv.conf, because .NET reports those servers for every link. The tunnel should report only its own resolvers, so that tunnel DNS is not confused with the system's.

Today, for each interface that is up and named like a tunnel, TunnelAdapter takes ReadDns(ni), filters it through RealDns, and keeps the result as the tunnel's DNS. On Linux, .NET fills each link's DNS list from resolv.conf. So every interface, the tunnel included, reports the same system servers, and they end up counted as the tunnel's. The fix is to subtract whatever the non-tunnel links report, using QueryNonTunnelDns(), with a set difference and a ToList so the result stays an IReadOnlyList. A server shared with the other links belongs to the system; what is left belongs to the tunnel.

One edge case: if the tunnel really uses the same resolver as a physical link, that resolver now drops out. I need to check that the fallback further on, which covers links with no per-link DNS and relies on the merged view, still handles that. I should also look at how QueryNonTunnelDns decides what counts as a tunnel, and whether calling it on every loop pass is acceptable.

A test should run inside a network namespace with known session resolvers on a veth and check that the tunnel's list holds those resolvers and not the resolv.conf entries.